The fields in VpuSimCommand are named as if they held "sim step commands" (vpuSimStepCommands, vpuSimStepCommandsIndex), but they hold VpuStepTriggers objects. One constructor parameter is called periodicTriggerVpu, even though any VPU with any step flags can be passed in. AddBusTrigger calls its VPU argument "process". These misleading names make the class harder to read and review, especially the locking and the step loop. Please rename them so they match what they hold, with no change in behavior or public surface.

VpuSimCommand keeps a list of VpuStepTriggers and a dictionary from GenericVpu to the same objects. The list is named vpuSimStepCommands and the dictionary vpuSimStepCommandsIndex. The element type is VpuStepTriggers, not a command, and the class itself is the command. Readers are left unsure whether these are nested commands. The list also serves as the lock object in AddStepTrigger, RemoveStepTrigger and AddBusTrigger. In the step loop it is read by index: the code takes Count once, then calls BeginTrigger on each entry and then EndTrigger. Clear names matter most in exactly those places.

The cause is naming drift. The stored type and the helper GetVpuStepTriggers already use the "step triggers" vocabulary, and the fields do not. The second constructor calls its parameter periodicTriggerVpu. Nothing in the constructor body treats that VPU as periodic: it builds a VpuStepTriggers from the VPU and the given StepFlags, then puts it in both collections. AddBusTrigger takes a GenericVpu named process, while its siblings say vpu. I will rename the fields to vpuStepTriggers and vpuStepTriggersIndex, and both parameters to vpu.

I could instead rename the type or the class to fit the field names. That is the wrong direction. VpuStepTriggers and GetVpuStepTriggers already describe the contents correctly, and renaming types would probably spread into other files. Renaming private fields and parameters stays inside this file. For the constructor, a call site that uses named arguments would break on the parameter rename. That is probably rare here, but I will search callers for "periodicTriggerVpu:" and "process:" before finishing. Positional callers are unaffected.

The risk to watch is partial renaming, which affects the lock. Every lock statement must still target the same list instance. The renamed lock target in AddStepTrigger, RemoveStepTrigger and AddBusTrigger must be the field, not some local. Inside GetVpuStepTriggers, the local named stepTriggers sits beside the new field vpuStepTriggers. The names differ, so there is no shadowing, but I will check that the Add calls go to the field. The step loop has the locals exceptions, count, i and e. The comment about taking the count once still holds and needs no edit. In RemoveStepTrigger the out variable stepTrigger is also distinct from the field.

No other files should need changes because everything renamed is private or a parameter. If reflection or serialization anywhere relied on the private field names, that would break. That seems unlikely for a sim command, but a quick search for the old names across the project is cheap and worth doing.

Tests should confirm behavior is unchanged. Constructing with a VPU and flags should produce exactly one trigger, and that trigger should run on execution. Adding a step trigger and then a bus trigger for the same VPU should merge into one entry carrying both flags. RemoveStepTrigger on an unknown VPU should do nothing. Triggers added during execution should not run in the current step. Any existing tests around VpuSimCommand should pass untouched.